In the code that decides whether a locked package is transitive, the lambda that checks the project's direct dependencies names its parameter `graph`. That reads like the surrounding `this.Graph` dependency graph, which makes the check confusing. The parameter should be named for the dependency it actually holds, and behaviour must not change.

The code picks a project spec: the first restore entry if `this.Graph.Restore` has any, otherwise the first of `this.Graph.Projects`. It then checks whether that project's first target framework lists a dependency whose `Name` matches `lockFileLibrary.Name`. If none matches (`== false`), the package counts as transitive. The lambda parameter is called `graph`, but each item is a single dependency entry, not a graph. Next to `this.Graph` one line above, that name suggests the whole dependency graph is being compared, which misleads anyone reading the transitive check.

I'll rename the parameter to `dependency`. It is a pure rename, so the null-conditional chain and the `== false` comparison stay exactly as they are. A null project, no target frameworks or null `Dependencies` still yields null, which is not `false`, so `isTransitive` stays false in those cases. Nothing outside this lambda refers to the name, so no other code changes and no new test is needed. Existing tests of transitive versus direct detection should still pass unchanged.